The copy progress dialog leaks a shell icon handle for the source and for the destination every time it opens, because the native handles are never released. The icons should be freed when the dialog goes away, yet still paint correctly while the dialog is open.

Today the dialog builds a MyFileIcon for LabelFrom.Text and for LabelTo.Text. It keeps TheIcon in SrcIcon and DestIcon, then disposes each MyFileIcon straight away. That was harmless only because TheIcon came from Icon.FromHandle, which does not own the shell's handle, and that handle was never destroyed. MyFileIcon is changing so that TheIcon is an owned clone and the shell handle is destroyed at once. Its Dispose then probably frees TheIcon too. If the dialog kept disposing mfi, it would paint icons that had already been freed.

I could clone the icon again in the dialog, or keep the MyFileIcon objects as fields. Both add state for no gain. The dialog already holds SrcIcon and DestIcon, so I stop disposing mfi and dispose those two icons in Dispose(disposing), inside the managed branch. They can be null when the shell returns no icon, so each needs a null check. A test should pin down that MyFileIcon still yields a non-null TheIcon for an ordinary document after the ownership change.